The transmitter power selector shows the values in the wrong unit. The settings dialog shows them as milliwatts ("мВт"), but the numbers are dBm. Operators can misread the power they are setting. The labels and documentation should say dBm ("дБм").

TransmitterPowerTuple pairs a byte code with a Value. The doc comment on All says that Value is shown in milliwatts. ToString formats it as "{0} мВт", so every place that shows a tuple through ToString, probably the power combo in the remote settings dialog, puts the milliwatt suffix on a dBm number. The numbers themselves are correct. Only the unit text and the comment are wrong. So I change the suffix to "дБм" and fix the comment. The table and the codes stay as they are. The comment's warning that codes are not ordered by power still holds, and I keep it.

I should still check that no other place builds a power label on its own with "мВт", or parses that text back, since those would fall out of step. A test should assert that ToString on an entry of All gives its Value followed by " дБм".